In the TV sport selector, a sport tile's views get recycled and re-bound. Each bind adds another click reaction, so one tap can run several of them. On a recycled tile, a tap can pick the wrong sport or open the TV activity more than once. A tap on a tile should select only the sport it currently shows and start the activity once.

Today `OnBindViewHolder` looks up the sport from the item id. It then attaches an anonymous lambda to `sportGridView.Click`, and that lambda sets `DataManager.Manager.PreferredSport` and starts `TVActivity`. Leanback presenters reuse view holders, so the same `SportGridItem` is bound again and again. Each bind adds one more lambda, and the old ones are never removed because no reference to the anonymous delegate is kept to unsubscribe it later. After the view has been recycled, one tap runs every lambda it has collected. Each lambda captured its own `sport`, so the last one to run wins the preferred sport. Several activity starts also pile up.

I will keep the handler each view last got, in a dictionary keyed by `SportGridItem`. On each bind I remove the stored handler before adding the new one and storing it. I could unhook in `OnUnbindViewHolder` instead, but I would still need the reference there, so this map works for both. The dictionary holds strong references to the views. It probably stays small, limited to the pool of view holders, but I may still want to clear its entry on unbind. A test should bind the same view twice with different items, then tap once. It should check that the preferred sport is the second item and that only one activity start happens.